When a picture-literacy lesson has no resources to download (no icon, video or word assets), starting the loading popup for it breaks. The loader should treat "nothing to download" as already done, close the loading popup, and show the lesson's item list at once, so such lessons still open.

Right now ResourceManager indexes _downLoadedContentData[id] directly in StartDownloadContent, the progress sum and totalContentProgressById. A lesson whose InitResourceData registers nothing for its id makes those lookups throw before the popup can finish. I'll switch all three to TryGetValue. Start then returns quietly, progress is 0 and the total is 0. Throwing less is not enough, though. The loading popup probably compares progress with the total to decide it's done, so 0 of 0 has to count as complete. I still need to check PopupLoadingAsset for that and for any division by the total.

The test belongs in the existing lesson test. It builds a bare lesson with id "99", one item with empty iconUrl, videoUrl and wordList, and calls InitResourceData. It opens PopupLoadingAsset and calls StartLoading on it. Then it waits until Items has exactly one child and the loading popup is no longer active. That pins down both parts: the list opens, and the popup closes.